With bulk crafting switched on, the recipe list is built by separate code from the one used when the module is off. The two lists already differ in sort order and colouring, and any fix to one misses the other. The bulk-crafting list should look and behave exactly like the normal filtered list: same filters, grouping, bookmark styling and colours. The only difference should be what counts as craftable, which with the module on means anything the planner can make, including through intermediaries. One list-building path will then stay consistent as either feature changes.

Today, when qol_craft_bulk is enabled, the CraftingModule prefix on the recipe list refresh returns false and calls its own private RebuildRecipeList. That method destroys and clears the recipe objects and reads the item filter, category and text filter. It builds a list of (recipe, craftable, bookmarked) tuples, with craftability taken from CraftPlanner.IsCraftable against the body's inventory. It sorts bookmarks first, then craftable, then INT, instantiates RecipeBox prefabs with its own available and unavailable colours and a dimmed favourite border, and then resets the item filter and refreshes the selection. RecipeFilterPatch has its own RebuildRecipeList that does the same job. It groups craftable favourites separately, stores the craftable flag with each recipe so the render pass does not query it again, and takes craftability from GetItemsForRecipe() != null.

The root problem is the duplicated rendering and ordering. Only one predicate needs to differ between the two paths, and the two lists already drift apart. The module sorts with a stable OrderBy chain and styles rows with its own colour constants, while the filter patch uses its own grouping. Keeping two copies in sync by hand is fragile.

I will make RecipeFilterPatch.RebuildRecipeList internal and give it an optional Func<Recipe, bool> canCraft that defaults to null. When the predicate is null, craftability is still GetItemsForRecipe() != null, so the filter patch's own caller is unchanged. When it is set, the predicate replaces that test, and since the result is stored per recipe it runs once per recipe. CraftingModule's prefix then computes the CraftInventory stock once, with null when body is null as before. It passes its item filter value and a lambda over CraftPlanner.IsCraftable. I prefer this to lifting the module's version into a shared helper. The filter patch's version is the canonical list, and the module only needs to redefine "craftable". Moving the whole builder would mean choosing between two different orderings. A predicate parameter keeps the seam as narrow as the difference.

With the private builder gone, ClearerRecipeAvailableColor, ClearerRecipeUnavailableColor and FavouriteBorderDim have no users, so they go too. The header comment should say the list is rebuilt through the shared builder. The prefix guard still checks RecipeObjectsField, SelectedRecipeCategoryField and RecipeItemFilterField, and I leave it as is. Several things the module did itself now depend on the filter patch's builder, and I still need to check them. Does it clear the item filter after one refresh? Does it call RefreshCurrentlySelectedRecipe? Does it apply the text filter with the same matcher the module used, MiscPatches.RecipeMatchesFilter? If any of these is missing there, the module's behaviour regresses. I also need to confirm the two prefixes cannot both run on one refresh. The filter patch is meant to stand aside while the module is on.

Edge cases: a null body gives a null stock, and IsCraftable has to keep tolerating that as it does now. A recipe that is only craftable through intermediaries must now land in the filter patch's craftable-favourite or craftable group, not in the uncraftable one. The item filter read by the module comes from its own field accessor on the same camera field, so the value passed in matches what the builder would read.

A test should pin down four things. With the module off, the list order and colours stay as they are now. With the module on, the order follows RecipeFilterPatch's grouping, and a recipe the player can only make through an intermediary is shown and sorted as craftable. The predicate is called once per visible recipe. After a refresh with an item filter, the filter is cleared for the next refresh.